Several test classes in the FreeYouTubeDownload test suite each carry an identical private helper that casts a DliItem's UserData to DliItemInfo. The duplication should go. Every test should reach an item's info through one shared accessor, so a change to how that info is stored is made in one place.

Today this test file has its own static Info(DliItem) that returns (DliItemInfo)item.UserData, and the Detected helper uses it to count items that are Ready with ItemsReadyToDownload set. At least two other test classes hold private copies of the same method. Nothing is broken. It is just repeated code that will drift if UserData ever holds something else.

The natural home is MainWindow, the test harness every test already constructs, which has related lookups like Item(url). I'll put an internal static Info there rather than creating a new utility class, since the tests already depend on MainWindow. Static keeps call sites like MainWindow.Info(item) usable inside lambdas without an instance. Then I delete each local copy and update every caller, including Detected here. Behaviour must stay identical, so the existing tests passing unchanged is the check. No new test is needed.